When the network drops or the vehicle API fails while the model picker is loading, the app has no graceful path: the REST failure inside the loading dialog goes unhandled and the user gets no explanation. Typing in the search box afterwards can also misbehave because no list was ever loaded. We want the model screen (and its siblings for make, year, engine and vehicle) to tell the user to check their connection and stay usable instead.

Right now, when _ItemsUnfiltered is null, the view model opens MaterialDialog's loading dialog and awaits GetAllModel through Refit with no try/catch. A timeout, DNS failure or HTTP error throws out of the async method, and the user is never told what went wrong. Because _ItemsUnfiltered stays null, PerformSearch then goes into its filtering branch whenever there is search text, and that branch probably assumes a loaded list. I'll wrap the whole using block in a try and, in the catch, show the same "Network" alert with AppResources.lbWifiConnection that the CheckConnection guard already uses. The using stays inside the try so the loading dialog is disposed before the alert appears. A pre-flight CheckConnection alone wouldn't be enough, since a device can be connected and the request can still fail.

In PerformSearch I'll treat a null _ItemsUnfiltered the same as empty search text and just assign it through, so the list stays null. In the selection handler's offline path I'll also clear ModelSelect, so the tapped item doesn't stay highlighted and the user can tap it again once the connection is back. The make, year, engine and vehicle view models need the same treatment. A test should force GetAllModel to throw and check three things: the alert is shown, the exception doesn't escape, and a later search with text leaves ModelList null without throwing.